On the child education tabs, editing an amount in a middle-school or similar text box and leaving the field no longer recalculates anything. The yearly split, the inflated amounts, the child's totals and the overall education figures stay stale, and the edited value may not even be saved. Leaving any of these amount boxes should again trigger the full recalculation and save.

The handlers such as maininc_chi_edu_mid_school_val5_Validated and its tab-6 twin still contain the whole sequence. They call EndEdit on the binding source, UpdateAll on the TableAdapterManager, read the rows back through GetData and recompute the yearly and total figures. But their signatures carry no Handles clause, so nothing subscribes them to the text box's Validated event. Unless some AddHandler elsewhere wires them up, which I still need to check, they never run. The same problem shows in many sibling partial-class files: the college, elementary and high school boxes for the main, sub, inc and eme variants.

The controls are declared Friend WithEvents, so the fix is to add a Handles clause for each control's Validated event. That matches how these forms bind events, and it avoids collecting AddHandler calls in the constructor. I have to check that no AddHandler for these subs exists, because adding Handles on top would make the recalculation and save run twice. I also need to apply this to every affected file, and keep the tab-5 and tab-6 handlers in step as their comments ask. A test should edit a val5 or val6 box, move focus away, and confirm that the stored yearly amounts and the totals change exactly once.